Three things in the TRG0314 wrapper behave badly. Asking Start to run both CTP and FSD in automatic mode fails, but only after it has connected and probably already started CTP, so the device is left half-started. When the local emulator is used, the selection algorithm keeps settings that do not match the emulator's jitter distance. Dispose also skips the wrapper's own disconnect. Each path should leave the wrapper in a clean state.

In Start, the check that rejects CTP and FSD together sits inside the FSD block. That block runs after Connect and, probably, after the CTP setup just above it. So the NotSupportedException arrives only once the device is connected and CTP may already be running. Moving the same condition (_AutomaticModeFSD, _IsAutomaticMode and _AutomaticModeCTP) to the top of Start makes the call fail before anything touches the client. The message stays the same. In the emulator branch of Connect, the IP is set to 127.0.0.1 and _StartEmulator runs, but the selection algorithm stays set up for the real device. Calling InitSelectionAlgorithm again right after the emulator starts should pick up the emulator's jitter distance. I still need to check that it reads that value at that point.

Dispose calls Trg0314Client.Disconnect directly. That bypasses the wrapper's Disconnect, which probably stops acquisition or does other wrapper-side cleanup first. Calling the wrapper's Disconnect keeps teardown on one path. The dispose, the unsubscribe from ErrorOccured and the nulling still follow it. I need to confirm that Disconnect tolerates a client that is not connected. Tests should pin down three things: Start throws with both modes set before any connect happens, disposing a connected wrapper goes through the normal disconnect, and the emulator path gets a correctly initialised selection algorithm.